When a Block that owns a joint is processed and its hinge joint or joint has no connected body, the game throws a null reference exception. Such blocks should be handled without errors: notify the connected Block only when one actually exists.

In Block, when m_JointOwner is true, the code checks that tHingeJoint and tJoint are non-null. It then calls connectedBody.GetComponent<Block>() directly. A Unity joint can exist with connectedBody unset, for example when it is anchored to the world or after the other rigidbody has been destroyed. In that case connectedBody is null and GetComponent throws before the Block check is ever reached. As a result SetJointHolder is skipped, and the code after it, such as setting m_DoImplosion to false, probably never runs for that frame or call.

The smallest fix is to add a connectedBody null check into each existing condition, between the joint check and the GetComponent call. Short-circuit evaluation then stops before the dereference, and the rest of the block keeps running. I prefer this to wrapping the code in try/catch, which would hide other faults. I will keep the two joint types as separate checks, as they are now. A test should cover a joint owner whose joints have null connected bodies and confirm that no exception is thrown and m_DoImplosion still ends up false. It should also confirm that a connected Block still gets SetJointHolder.